The data-info test for the cylinder tables only covers the case where both tables exist. Nothing checks what GetCedarDBDataInfo reports when the cert image table is missing. The test should confirm that it reports the table as absent with a default date, and that it still reads the cylinders table correctly.

The test currently calls db.GetCedarDBDataInfo(SITE) with both tables in place. It asserts that both existence flags are true and that both latest-mod dates fall within a day of now, then checks that site.Msgs is empty. The missing-table branch is never exercised. A regression there, such as throwing, logging an error, or returning a stale date, would go unnoticed.

I'll use the existing Clear helper to run a RENAME TABLE that moves CylinderCertImages out of the way. Then I call GetCedarDBDataInfo again and rename the table back before asserting anything, so a failed assert can't leave the database broken for other tests. I'm renaming rather than dropping because it keeps the data intact. The assertions pin down that CylindersTableExists is true, CylinderCertImageTableExists is false, and CylinderCertImageTableLatestModDate is DateTime.MinValue. They also check that CylindersTableLatestModDate is still recent. The final empty-messages check now also covers the missing-table path, so it shouldn't log anything.